When a warning or notice is reported with an explicit file path, the entry ends up tagged with the owner's current file instead of the path that was passed. So a report about an included or secondary file points at the wrong place. Entries with no line number always read "Error : …", even when they are warnings or plain notices. Also, reading the absolute-path form of a notice changes the stored path, so the same notice can later look different for duplicate checks. Reports should carry the file they name, show their real type, and stay stable once read.

Right now the path-taking overloads, OutWarn(path, line, …) and OutNotify(path, line, …), ignore their path argument. They forward to the four-int overloads with line and three -1s, and those stamp the owner's current file path. A caller reporting a problem in some other file gets a notice tagged with whatever file the owner is working on at that moment. The class comment says this too: the path in effect at report time decides the tag. That is the bug. These overloads exist to name a file, and they drop it.

I'll have these two overloads build the message with OldC.sprintf and construct the Notify directly, passing the given path, the line, and -1. They go through Add and bump warningCount or notifyCount only when Add returns true, the same counting rule the other overloads follow. I could add a path parameter to the four-int overloads, but that changes a signature many callers probably use. Keeping the change inside the two path overloads is narrower. I'll update the class summary to say the given path is used, or else the owner's current path. If a caller passes null here, the Notify gets a null path and the formatter falls through to its no-path branches. Whether a null should instead fall back to the owner's path still needs a look.

The formatting has two problems. Both the plain message and the absolute-path variant end in a fallback used when there is no positive startLine. That fallback hard-codes "Error : %s", so a warning or notice with no line is labelled as an error. I'll use type.ToString() there, as every other branch already does. The absolute-path variant also assigns System.IO.Path.GetFullPath(path) back into the path field before formatting. That turns a read into a write. The hash reads that field, so a notice's hash can change just because someone displayed it. That would probably break de-duplication in Add or any set holding these entries. I'll pass GetFullPath's result straight into sprintf and leave the field as reported, and I'll rewrite the comment that described the write-back.

In a related change, SBErrorException's constructor that takes an inner exception needs to keep it. It currently chains to this(syntax, format, args), which loses the exception. It should call base(null, e) and set message and syntax itself. The Process objects used to run SettingsPacker.exe should be disposed with using. Neither touches the notice logic.

Tests should cover four things. Reporting OutWarn and OutNotify with a path different from the owner's current one must keep the given path, and the matching counter must rise only when Add accepts the entry. A warning with no line must render with "Warning" rather than "Error", and the same goes for a notice. Reading the absolute-path string must leave the stored path and the hash unchanged. A repeated identical report must still be treated as a duplicate after one has been displayed.